When the decline popup gets its reasons through a XAML binding, it shows no list, because only direct assignment through the DeclineReasons property builds the rows. Each non-null direct assignment also stacks one more list under the previous one. The popup should show exactly one up-to-date list of decline reasons, whether the value comes from a binding or from code.

Right now DeclineReasonsProperty is created with no property-changed callback, so the list gets built only from the CLR setter of DeclineReasons. A binding writes the value with SetValue directly and never runs that setter. So when the popup is used the normal way, with a bound collection, CreateDeclineFrame never runs and declineStackLayout stays empty. The fix is to hook a propertyChanged callback into BindableProperty.Create. It casts the bindable to TelnotraDeclinePopup and calls CreateDeclineFrame when the new value is non-null, which keeps the existing rule that a null assignment does not replace the list. I could move all the logic out of the setter, but then I'd have to work out what its try block does that still matters. Keeping the setter and adding the callback is the smaller step.

That adds a catch. A direct assignment now runs the setter's build and also triggers the callback, so CreateDeclineFrame can run twice for one change. On top of that, every new collection would append another ListView. So CreateDeclineFrame needs to clear declineStackLayout.Children before it adds the ListView, which makes each build replace the list rather than stack onto it. I'll update the setter comment to match. Tests should check three things: a bound collection produces a list, reassigning the collection leaves exactly one ListView, and assigning null leaves the current list in place.